The shared interfaces file still declares the data-source accessor and factory contracts, IDataSourceAccessor and IDataSourceFactory. They no longer match how views bind and use data sources, which confuses anyone reading the API. As part of the wider naming cleanup, they should go, so that the file lists only contracts the project actually relies on.

Right now the file declares IDataSourceAccessor, with GetDataSource, GetContents, SetStorageIndex, SetCount, HandleChange, CountItems, CanImport and Reset. It also declares IDataSourceFactory, whose methods create a GDataSource, open an accessor, close one source or all of them, and unload a source. The two are coupled, because OpenAccessor returns IDataSourceAccessor. Removing only one would leave a dangling reference, so both go together. Deprecating them is the softer route. But this pass already renames many members across the views (AppContext to AppHost, GetEventKind to GetKey, Init to BindSource), and keeping stale contracts around alongside that would only mislead readers.

The other declarations in the file stay as they are, including the validator and export interfaces and the NotifyEventHandler and StatusEventHandler delegates. Before removing anything, I still need to search the project for classes that implement either interface, and for fields or parameters typed with them. GridViewer, for example, calls CountItems(DataScope.All) on the result of GetDataSource(). I should confirm that the type it returns declares that method itself and does not depend on IDataSourceAccessor. The real check is a clean build of the whole solution, plus a quick run of the views that bind data sources, to confirm that refresh and item counting behave as before.